When a user runs Initialisation from the Basic Settings tab by focusing and clicking the Initialization button, the settings reload that follows replaces that tab's pages while the button still has focus. The window probably does not stay visible afterwards. Initialisation should leave the main window open and show the reset values on every page. The test should exercise it the way a user does.

After `TerminalControl.Initialization()` is sent successfully, `BasicSetting_InitializationButtonClick` calls `ReadAll()` to re-read every page. As the comment I'm adding says, that re-read rebuilds the basic-setting tab pages, so the control that currently owns focus, the Initialization button, is torn out from under the form. The likely result is that the window loses its focus owner and hides or closes. My fix is the smallest one: move focus to `ReadmetroTile`, which lives on the main form and survives the rebuild, just before `ReadAll()`. I'd rather not change how `ReadAll` rebuilds pages, because other callers probably depend on that.

The existing test hides this problem. It calls the handler directly through `SettingsRun.Press` and checks only `main.Terminal` values, so the button never has focus. I'll drive the click the way a user does: select `tabPageInitialization` in `BasicSettingmetroTabControl`, focus `Initializationbutton`, and call `PerformClick`. Then I'll check that `main.Visible` is still true and that the reloaded UI shows the reset values: `BodySerialNumberTextBox` reads "ABC12345", `LengthCorrectioncomboBox` is at index 20, and the network page's `FixedIPTextBox` reads "0.0.0.0". The confirmation message the test expects stays the same.